Derived windows can't add their own entries to the window's right-click menu. The base form only builds that menu locally in OnLoad, with just the Settings item. Views should be able to reach that same menu and put their items next to Settings.

Right now OnLoad builds the menu only when the form has settings and no ContextMenuStrip is assigned yet. It creates a new ContextMenuStrip right there and adds the Settings item, which raises ShowSettingsClicked. Before load there is no menu object, so a derived view has nothing to add items to. The only way around that would be to assign its own strip, and then the check skips the Settings item entirely. I'll keep a protected field, cmsForm, that is created when the form is constructed. OnLoad assigns that instance and appends Settings to it. Views can fill cmsForm from their constructor or before OnLoad runs, and the Settings item lands after their entries.

There is one edge case. If hasSettings is false, or the view assigned some other ContextMenuStrip, cmsForm is never attached. Items added to it would then not show. Existing subclasses that set ContextMenuStrip themselves keep their current behaviour. A test should check that an item added to cmsForm before load and the Settings item both appear in ContextMenuStrip after OnLoad.